In the customer view, the tabs for notes 2 to 6 are supposed to appear only when the note actually holds text. When a note is saved from the customer record but left blank, its tab still shows up, because the stored value is not empty even though nothing is written in it. Users end up opening empty tabs. Blank notes should stay hidden.

Right now each of pgNotas2 to pgNotas6 is removed through QuitarTabPage when string.IsNullOrEmpty is true for cliente.notas2 to notas6. That holds only for notes that were never saved. Once a note is saved from the record, the field probably stores the editor's RTF even when the user typed nothing. So the value is a non-empty RTF document with no visible text, IsNullOrEmpty is false, and the tab stays. The check needs to ask whether the RTF contains any text, not whether the string is empty.

A converter already exists in Modelo.Conversores.RtfToText. Its esRtfVacio is the natural place for this question, and it keeps the logic out of the form. I also don't want to spin up a rich-text control just to test emptiness. I still need to confirm that esRtfVacio returns true for null and empty strings, so never-saved notes keep hiding, and how it treats plain non-RTF text left over from older data. Whitespace-only content needs a decision as well. Tests should cover null, empty, an empty RTF from the editor, RTF with real text, and plain text.